The query screen's view models come up half-built. The main query view model never creates its child panels (registration, files list, schema tree, query nodes, tooltip, conditions), its load, run and extract commands, or its print timer. It also never registers for mediator messages. Messages between the panels are keyed by hand-typed strings that disagree with each other: the same "files list changed" event goes out under different names from different places, so listeners can miss it. The screen should start fully wired in a known ready state, and every panel should use one agreed name for each event.

Right now XmlQueryViewModel has a DesignTimeInitialization method but no constructor that builds the runtime graph. Nothing sets RegistrationViewModel, FilesListViewModel, XmlSchemaTreeViewModel, QueryNodesViewModel, ToolTipViewModel or ConditionsViewModel. The four commands stay unset, _timer is never created, and the instance is never handed to Mediator.Instance.Register, so its message sinks are probably never called. The child view models have the same gap. I am adding constructors to them too, each registering with the mediator and setting up its collection and commands.

The messaging problem is the string keys. ResetQueryPanel and the single-file load both send "FilesListChanged". FilesListViewModel sends "ViewFilesList" when its list empties or is cleared. ToolTipViewModel and TreeConditionViewModel's ApplyToElements carry comments warning that the key must match the receiver exactly, the latter adding "spelling included" ("IsInstructionColapse"). I am moving the keys into one shared MediatorMessage set of named constants so the compiler catches mismatches. A cheaper fix would be to align the strings, but that keeps the same fragility. I am also splitting the old catch-all "FilesListChanged" by meaning. ResetQueryPanel replaces the list with an empty one, so it sends FilesDeleted, the same message FilesListViewModel sends when its list is emptied. The one-file load replaces the list with a single file, so it sends FileAdded. Every receiver still registered under the old strings has to move to the new names, including the sinks that ToolTipViewModel's comments now point at (OnRunStateChanged, OnQueryStopRequested) and QueryNodesViewModel.UnSelectQueryNodes. Those still need a look.

For the constructor, the initial state is CurrentVisualState "ReadyState", RunState "RunningState", the files list collapsed, and LineNumberToPrint 1000. The timer ticks every second into OnPrintTimedEvent, so rows left in the buffer between flushes get printed on the next tick. LoadSchemaFromXsdCommand uses an always-true can-execute check, while the XML load, run and extract commands depend on the files list. The constructor ends by raising OnXmlQueryLoaded through a local copy with a null check. At that point only subscribers that could attach before construction will hear it, probably only if the event is static. I want to check that.

Tests should construct XmlQueryViewModel and assert that the children, commands and timer are non-null, along with the initial state values. Calling ResetQueryPanel should reach a FilesDeleted sink with the files list view model. Loading one file should deliver FileAdded with a list of exactly one entry. A stray old string key should no longer be able to compile in place of a message name.